In the drag mini-game, a success is sometimes counted even though the pig has been dragged out of the correct slot before time runs out. Success should count only if the pig is inside the target slot when the game ends.

Right now hitNum keeps the number of the last slot the pig entered, and OnTriggerExit only resets bSuccess. When time runs out, the check compares hitNum with randNum and sets bSuccess to true if they match. So if the pig touches the target slot and is then dragged away into empty space, hitNum still equals randNum and the end-of-game check reports a success. hitNum is also never set in Start, so before any slot is entered it probably keeps its default of 0, and that matches when randNum happens to be 0.

The fix is to give hitNum a "no slot" value of -1. Start sets it to -1, and OnTriggerExit clears it to -1. Random.Range( 0, hitCol.Length ) never returns -1, so the sentinel cannot match randNum. I am not adding a separate "is inside" flag, because one value that only holds a slot number while the pig is inside a slot keeps the existing comparison as it is. The comment at the check also needs updating, since it currently says the opposite. A test should check three cases at timeout: entering and then leaving the target slot fails, staying inside it succeeds, and never entering any slot fails even when randNum is 0.